The operation values passed to the special communication functions are changing. `SpecialCommFunctions.CommFunctionOperations` is moving to lowercase `upload` and `download`. The P3 download job still uses the old `Upload` and `Download` spellings, so it will not build against the new enum. Every call site in this job should use the new names. Each step must keep the same operation it has today: upload for loading the change counters, and download for the pre-download, linearisation table, post-download and reload steps. Nothing about the job's runtime behaviour should change.

This job is a state machine. Several states build a special communication function object and pass it an operation from `SpecialCommFunctions.CommFunctionOperations`. The first step builds `SpecialCommFunctionChangeCounterP3` with `Upload`, because the change counters are read first and every later `DownloadRequired` decision compares against them. Four other constructors get `Download`:
- `SpecialCommFunctionPreDownloadP3`
- `SpecialCommFunctionLintableP3`, which takes 0x80 and the `LinTabX`/`LinTabY` arrays
- `SpecialCommFunctionPostDownloadP3`
- `SpecialCommFunctionReloadP3`

The enum is being reduced to the lowercase `upload` and `download` members, so these references no longer resolve. Sibling jobs are moving the same way, and they also change `JobStates.Done` to `done`. I still need to check whether this file compares `CommFunctionState` against `JobStates.Done` anywhere. If it does, those comparisons have to change too, or the file still won't compile.

I could add the old capitalised names back as aliases on the enum and leave this file alone. That would keep two spellings alive for the same value, and the sibling jobs are already being edited to use only the new names. One consistent spelling across the jobs is better, so I'll update the references here.

The mapping in this file is one-to-one: `Upload` becomes `upload` and `Download` becomes `download`. Another job passed a combined upload-and-download value and is being moved to `download`, but no such value appears in this file, so no site here changes meaning. One oddity stays exactly as it is: the reload step passes `download` and then asks `UploadRequired()`. I'm only renaming, so I won't reinterpret that.

The main check is that the project compiles with the new enum. Beyond that, a test should pin down which operation each step receives:
- the change-counter loader gets `upload`
- the pre-download, linearisation, post-download and reload functions each get `download`
- the linearisation table is still built with 0x80 and the `LinTabX`/`LinTabY` variables

A full download run should go through the same states as before the rename.